Opening a lucky box goes wrong in two ways. When the player owns a usable ticket, the ticket is used, but currency can also be charged with whatever cost was left over from earlier. When the player's class level has no cost entry, item boxes crash, and the box stays marked as in progress. A ticket open should charge no currency, and a missing cost entry should stop cleanly.

Right now, when `IshaveItem(useableTicketItemID)` is true, the code sets `haveItemID` and nothing else. `tempCost` keeps whatever value it already held, and `SpendMoney` later charges that amount. So a ticket open can still take currency. I will set `tempCost` to 0 in that branch so the ticket path costs nothing. I still need to check that `SpendMoney` handles a zero cost without side effects such as a "not enough money" popup. For the missing level, the code only logs `Debug.LogWarning(level)`. The switch then indexes `costAttributeMap[level]` for item boxes and throws `KeyNotFoundException`. That exception probably leaves the on-going flag set, which blocks later opens.

I am not adding a blanket guard. Only the item box types read the level-keyed cost, and the other box types should keep working without a cost entry. So for CharacterItemNormal, WeaponCash, ArmorCash and AccessoryCash, I will call `SetIsOnGoing(false)` on the LuckyBox singleton and return. Tests should cover three things: a ticket open leaves currency unchanged, an item box with an unmapped level returns without throwing and clears the on-going flag, and the other box types are unaffected.